When the settings file is unreadable, the application falls back to default settings. Saving new settings afterwards should then overwrite the bad file, so the user's next choices are kept. Today that save cannot be relied on, because loading leaves the bad file held open.

When Settings.Default loads, it opens a StreamReader on ConfigFile, hands it to the XmlSerializer and closes it only after Deserialize returns. A malformed file, such as one holding "<Settings><DownloadHD>maybe</DownloadHD>", makes Deserialize throw. The Close call is skipped, so the handle stays open until the finalizer runs. The defaults are probably then supplied by a catch further out. A later Save writes to the same path while the old handle is still open. On Windows that probably fails with a sharing violation, and in any case it depends on garbage collection timing.

The smallest fix is to wrap the reader in a using block, so it is disposed on both the success and the exception path. That keeps the deserialization as it is. I prefer it to a manual try/finally around Close, and to reading the whole file into a string first, because it closes the gap with the least new code.

I will extend the existing unreadable-file test and rename it AnUnreadableFileGivesDefaultsAndIsSavedOver. It still checks that DownloadHD defaults to false. It then sets DownloadHD to true, saves, forgets the loaded settings and asserts that the reloaded value is true. That pins down that the bad file really gets replaced. The finally block already restores the user's real config file afterwards.